The entity manager no longer fits the rest of the engine. The entity base class, model registry, mesh cache and overlay now use a consistent naming scheme, and the new hazard and projectile entities are written against it. The manager still calls the old update, render, ID, size and hit/pickup effect members, so it is out of step with everything it drives. Please bring it in line so the project builds and behaves as before. Entities should update, register, collide, trigger hit and pickup feedback and draw the same way, with collision radii and draw counts matching what the entities use.

The manager walks its entities each frame. It calls their update with a flag taken from the camera's power-up semaphore, then flushes pending adds into three dictionaries. Those are the ID map, the per-mesh group map (skipped for triggers), and the collidable map for hazards and power-ups. Its collision pass builds a bounding sphere per collidable from the model registry. A hazard hit shows a hit overlay and registers a hit on the HUD. A power-up shows a pickup overlay and registers a pickup. Either way the entity is queued for removal. Drawing binds each group's vertex and index buffers and asks every entity in the group to render itself.

All of that reaches into APIs whose names have moved. The entity base now exposes Update and Draw and an entityID field. The registry is Models.modelManager, and its per-model radius is collidableRange. Mesh entries expose Vertices, Indices, VertexCount and IndexCount; LaserField and ScanBeam already bind Vertices and Indices. The overlay's effects for a hazard hit and a pickup are probably PlayFlashEffect and PlayChainEffect. I still need to check that pairing against the overlay before relying on it. I am renaming the calls rather than adding compatibility shims on the entity or mesh types. Shims would keep two vocabularies alive, and the new Fragment2 and Projectile overrides already commit to the new one.

Two spots deserve more than a mechanical rename. First, the collision radius. Fragment2 and Projectile both build their own spheres from collidableRange, so the manager should use that value too, or its test would disagree with the entities' own checks. Second, the draw arguments. The overrides treat their first parameter as the vertex count handed to DrawIndexedPrimitives. They divide the second by three to get the primitive count. So the manager must pass VertexCount then IndexCount in that order. The old primitiveCount and vertexOffset names don't describe that pairing, so I want to confirm the mesh cache really fills the new properties with those values. A swapped pair would draw garbage rather than fail to compile.

Everything else stays the same. The semaphore-driven flag, the trigger exclusion from groups, the hazard/power-up filter for collidables, and removal by key after a hit all remain. Other Entity2 subclasses that still override the old lowercase methods will break and need the same rename. I should search for any remaining users of objectID, entityCenter or the old mesh fields.

A test should pin down three things. A hazard inside the player's sphere, at the radius given by collidableRange, registers a hit, plays the hit effect and is queued for removal. A power-up does the same through the pickup path. A grouped mesh is drawn with its vertex count and a triangle count of its index count divided by three.